The broker service reports the AI Broker as installed whenever its folder exists, even when the broker executable is missing from it. The status then says "installed" while starting the broker fails with "AI Broker not found". The installed check should reflect whether the broker can actually be launched. Starting the broker should also not leave a process handle open.

The IsInstalled getter returns Directory.Exists on _brokerContext.BrokerPath. That folder can exist before the executable is in place, so callers see true and then the start path fails. The start path checks File.Exists(startInfo.FileName), logs an ERROR "AI Broker not found" and bails out. I'll make IsInstalled check for the file itself, using Path.Combine of BrokerPath and "AIBroker.exe". That filename has to match what startInfo.FileName is built from, so I still need to check that part of the code. I'm keeping the explicit check before launch, because the file can disappear between the two calls. I'll update its comment so it says the check runs before launch.

Process.Start returns a Process that we throw away, which leaves its handle open until finalization. The broker is stopped through the message controller, not killed, so we don't need the object. Wrapping the call in using disposes the handle without affecting the child process. Tests should cover IsInstalled being false for an empty folder and true once AIBroker.exe is present.